Some local names in the salon/spa game code are misleading. In the spa view's eye-mask handler, a variable called `lvIndex` actually holds an eye-mask image index. Other controllers have similar names: a doubled `m_` prefix and a misspelled "brow" for "bowl". Rename them so the code reads correctly, with no change in behaviour.

In the spa view's eye-mask handling, the code parses the tool's transform name as an integer and adds one. It then uses that number to build the sprite path under "Lv1/eyemask/" with a ".png" suffix. The variable is called `lvIndex`, which suggests a level number, but the path already hard-codes Lv1 and the number picks which mask image to load. I'm renaming it `maskIndex` so the name says what it holds.

This is a local rename inside one method. The parse, the +1 offset, the path string and the call to `helper.AttachGameObject` stay exactly the same. The same cleanup also covers `m_m_sideBar2ndContentInitWidth` and `brow_milk` in the Lv7 popup controller, which become `m_sideBar2ndContentInitWidth` and `bowlMilk`. That field is private, so it probably has no serialized data to migrate, but I should still check for stray references. Nothing new needs testing beyond confirming it compiles and the mask image still loads.